The angle helpers can only go one way: they turn a rotation matrix into omega/phi/kappa or other angle sets, but they cannot build a matrix from omega, phi and kappa. The new direct georeferencing computation needs that to rotate image corners onto the ground. Separately, when the numerator is exactly zero and the denominator is negative, the quadrant helper does not return 180°. So a photo rotated by omega = 180° does not come back with the right angle.

QuaterOfAngle picks a quadrant from the signs of A and B and applies a π correction to atan(A/B). The branch that adds π requires A strictly greater than zero with B negative. So A == 0 with B < 0, the exact 180° direction, is excluded from it and probably lands in a branch that gives the wrong angle; I should check which. Relaxing that one test to A >= 0 is the smallest fix. Putting the zero case into the −π branch instead would report −180° rather than +180°, and π is the value I want in the ±180 convention. Since atan(0/negative) is −0, π + atan gives exactly π. Matrix2OmegaPhiKappa reading a matrix with −b3 = 0 and c3 < 0 should then return omega = π.

For the forward direction I want a function that takes omega, phi and kappa and fills all nine RMatrix elements of the standard photogrammetric rotation. It has to be the exact inverse of the element layout Matrix2OmegaPhiKappa reads. I'll return it as a ValueType, like the existing functions take, so callers cast to RMatrix as elsewhere. The Form1 Compute routine builds one matrix per photo with it. Tests should pin a round trip at (0.1, −0.2, 2.5). They should also cover a hand-worked matrix for omega 30°, kappa 90° run through all four Matrix2* decompositions, and the omega = 180° case.